Two test files each carry their own copy of the "drag the joystick until the map cursor sits on a target" routine. One copy checks that the target was reached; the other doesn't, so a missed aim surfaces later as a confusing failure. Aiming should behave the same everywhere and fail clearly at the point of the miss.

In this test, aiming at the mob is an inline loop. It finds scrMapBG/Map/Corsor, computes the offset from the cursor to mob.transform.position, and issues up to 60 drag commands on {o}/JoyStick while the offset exceeds 15. It then asserts "the stick did not reach the mob". The other test class has a private Aim(Component) with the same loop against OverlayUI/JoyStick, but it never asserts. There, a miss only shows up later, when Press(Net) or Catch doesn't hit the expected Oyaji or ObjectManager.

I'll move one Aim into the shared Game helper, next to Until. It keeps the 60-iteration cap, the 15-unit tolerance and the closing assertion, and puts target.name in the message. Both classes will call it, and the private copy goes. The helper hardcodes OverlayUI/JoyStick, while this test uses o. o is probably "OverlayUI", but I need to confirm that before swapping in the call. I'll rerun both suites: the capture should still score 1, and the Oyaji and ObjectManager paths now fail right at the aim if the cursor misses.